The enemy fight test cannot check that every enemy actually hurts the player. The base scene's player has only the 0.15 skull as a target, so the rail stalker's shot, which is aimed below the head, and the lobby bot's leap, where the body stops short of the head, never land. The test excuses them by counting a fired bullet or a jump as a hit. It should instead require that each enemy really takes health off the player, with the lobby bot tested on its leap.

Today the fight loop in EnemyTests runs up to 600 frames while the player's health stays at 2. It stops early on a `fired` flag that turns true for the RailStalker once a "RailStalkerBullet(Clone)" exists, and for the LobbySecurityBot once it rises 0.5 above its start. The hurt assertion then accepts health below 2 or `fired`. That escape hatch is there only because the player has nothing below the 0.15 skull for these attacks to meet, which means the test proves the attack starts and not that it hits.

The base scene now gets a trigger capsule under the head on the head's layer, held upright. It should catch the rail stalker's low shot, a lobby bot's leap and a slime guy's slide, and it sits under the head so a bullet still reaches the player's Damageable above it. With that target in place I can drop `fired` completely. The loop runs only on health, and the assertion needs health below 2. I would rather take out the special case than keep it in a weaker form, because a real body makes these attacks land the way they would in play.

The lobby bot placement has to change too. The comment says it shoots from beyond 5.5 and leaps from within 4.5. Its placement is currently Turn(enemy, 8f) with room above 5.5, which puts it in shooting range. I want it placed at 5 with room above 4.5. From that band between the two ranges it has to come in and leap, so the test covers the leap that used to be excused. The test should show each kind seeing the player and taking real health. If the lobby bot can't find more than 4.5 of room in any map, it never gets fought, and that coverage gap is worth watching.